The sales-man lookup in the SalesManCards screen still configures its searchable column with the old `StartWith` search mode. Other reference screens (banks, cost centers, accounts guides and another sales-man screen) have each used their own legacy modes, such as CapitalOnly, Alphabetic, Like and PartExactMatch. The search modes are being consolidated. This screen should use the consolidated modes too: text matching when searching by name, and matching from the beginning of the number when searching by number. That keeps lookups consistent across screens and lets the screen build against the consolidated search modes.

Right now the search-popup setup branches on `vType`. For "Name", the `SALES_MAN_NUM` column is display-only and `SALES_MAN_NAME_A` is searchable with `SearchMode.StartWith`. Otherwise, `SALES_MAN_NUM` is the searchable column with `SearchMode.StartWith` and the name column is display-only. Both branches open `SearchLargeData` on "INV_REF"/"SALES_MAN" keyed by `SALES_MAN_ID` with an empty filter. `StartWith` is one of the legacy modes. The companion screens are moving off their legacy modes, and this file has to follow so it keeps compiling and behaves like the rest.

For the name column I'm choosing `SearchMode.Text`, which matches what the other screens now use for names. For the number column, most sibling screens just switch to `Text`, but here the existing intent was prefix matching on a number. `SearchMode.NumberBeginning` keeps that "starts with" behaviour for numbers, so I'll use it instead of flattening everything to `Text`.

I'm leaving the column names, headers, widths, `IsSerchable` flags and the `SearchLargeData` arguments as they are. The `RENVAREX.Entities.Infra` and `RENVAREX.Entities.Base` usings look unused, so I'll drop them, but the build needs to confirm nothing still needs them. The `SearchMode` enum changes belong with the other files, and any remaining callers of the old values still need a look.

A test should pin down three things:
- A name search for a partial name still finds the sales man.
- A number search matches numbers that begin with the typed digits.
- Whether a number search also matches digits in the middle of a number, which depends on how `NumberBeginning` is implemented and still needs a look.